Saving the weekly schedule reports success even when some days never reach the server. Each day's send is retried once, but if it still fails the app carries on and tells the user everything was saved. Devices whose cached interval schedule is missing (null) also crash or misbehave in three places: caching a sent day, converting an older-model schedule, and building the hour grid. Converting an old schedule can also fail twice on the same day. Saving should report failure when any day fails, and a missing schedule should count as empty.

Right now the weekly save calls SendScheduleInterval for days 0 through 6 and ignores what each call returns, then always returns true. The only thing that can make it look unsuccessful is an exception escaping the loop. Inside SendScheduleInterval, a failed SendSchedule is retried once; if the retry also comes back with isError, the cached day is left alone, but nothing tells the caller. So a day can silently keep its old intervals on the server while the UI treats the save as done.

I want every day still attempted, because one bad day should not stop the others from being stored. So I keep a flag in the caller that starts true and drops to false when any day's call returns false, and I return that flag after hiding the hourglass. In SendScheduleInterval I add an else branch to the success check that returns false after the second failure. I considered stopping at the first failure, but that would leave later days unsent for no reason, and the user would have to resend all of them anyway. What the method returns on its other paths, including its own catch, I still need to check so that "false" means the same thing everywhere.

The null problem comes from ScheduleIntervalo on the selected device's Datos. When a send succeeds, the code calls ContainsKey, Remove and Add on it directly, which throws if the dictionary was never created. I create an empty dictionary there before updating it. In the old-model conversion, the code copies the existing interval days into a list with ToList, which also throws on null; I use an empty dictionary in that case. The copy loop then takes any matching key, even one whose list is null, and marks the day as assigned. I only copy when the value is not null, so such a day falls through to the conversion from the older ushort arrays instead of becoming a null entry.

In that conversion, the catch block repeats the same conversion for the day. But it recomputes the frequency with System.Convert.ToByte((item[1] - item[0]) * 2 / 60), which is the expression that throws. So the retry fails for the same reason. In the catch I take the frequency from ModelData.EquipoSeleccionado.FrecuencyTime() instead, as SendScheduleInterval already does. I leave the try path's own calculation alone, since it works when the value fits.

The grid builder that turns the cache into the 7×24 boolean array calls ContainsKey on the dictionary and then Where on the day's list. I make both calls null-tolerant, so a missing dictionary or a null list leaves that hour false instead of throwing. This also fits the rest of the work: an empty or missing schedule reads as "no hours on".

Tests should check that the weekly save returns false when one day's send fails twice, that the other six days are still sent and cached, and that the failed day's cache entry is untouched. With a null ScheduleIntervalo, a successful send should create the dictionary and cache the day, and the grid should come back all false without throwing. For the old-model path, a day whose interval list is null should be converted from the ushort data, and a day that throws in the try block should still end up with intervals whose frequency is FrecuencyTime().